The conversion from value function terms to MDX expressions no longer lines up with the shared operator vocabulary. It still uses the old abbreviated names: Add, Sub, Mul and Div on the value side, and Lt, Le, Eq, Ne, Gt, Ge, Ln, Cond and MdxMeasure on the MDX side. The MDX, operator and comparison enums are moving to one spelled-out naming scheme. This converter has to follow that scheme so the project builds again. Every arithmetic, comparison, logical and conditional function, and every referent measure, must still reach the intended MDX function.

The visitor for ValueFunctionTerm switches on the term's function and picks an MDXFunctionEnum member. Any value without a case fails the whole conversion rather than producing a partial expression. The visitor for ReferentFunctionTerm wraps the measure from MDXReport.ReferentFunctionTermToMeasure in a single MDXFunctionTerm. Both still use the old abbreviated members. The enums are being renamed to a fuller vocabulary, for example Plus and Minus, LessThanOrEqualTo and MoreThan, Log for Ln, IIf for Cond, and Value for the measure wrapper. Until this file follows, it will not compile.

I am keeping the explicit switch rather than building a name-based or dictionary mapping between the enums. The names do not line up one to one: Ln becomes Log and Cond becomes IIf. Also, the MDX side uses Equal and NotEqual while the parallel operator converter uses EqualTo and NotEqualTo. Matching by name would silently break on exactly those cases. The switch with its failing default is also what guards against a value added to the enum later.

There are a few semantic points to check rather than assume. Log needs to mean the natural logarithm in the MDX that gets generated, since Ln is being mapped to it. IIf must take the condition and its two branches in the same order that Cond supplied them. Value must render the measure the same way MdxMeasure did. Cases whose targets keep their names, such as Sqrt, Or and Not, need no change beyond compiling. The Pow target should still be confirmed to exist under the new scheme.

Other code changes in step with this. The sibling converter to OperatorEnum gets the same renames. The comparison-formula mapping moves to the EqualTo/MoreThan family and to UniqueName. In the SQL emitter, OperatorEnum.Minus currently emits "+" and is being made to fall through to NumericMinus so it emits "-". That matters here because Minus is now the canonical subtraction. Anything else that still uses the old member names needs a search.

Tests should cover the mapping for every ValueFunctionEnum value, especially Ln to Log and Cond to IIf. They should check that an unmapped value still fails the conversion, and that a referent function term produces a Value term around the expected measure. On the SQL side, a test should pin subtraction to a "-" operator.